The language selection screen in the Android app offers only English, so German-speaking users cannot switch the app to German. German should appear as a selectable option next to English. It should show as checked when German is the current language, and picking it should change the language.

Right now the activity wires up only one CheckedTextView, _enLanguageTextView. It gets its tag, hooks up Language_Click, and is checked when English is the current language. OnDestroy unhooks that handler. A German entry needs the same treatment. The layout probably needs a view with the id languageDE, and that still needs a check. I'll look up that view and tag it with Languages.de.ToString() so the shared Language_Click handler can tell which language was picked from the tag. I'll set Checked directly from ViewModel.CurrentLanguage == Languages.de, which is simpler than the if-block used for English.

Reusing the one handler is better than writing a German-specific click method. Language_Click probably already reads the tag, so adding a language stays a matter of wiring. I also need to detach the German handler in OnDestroy so the activity isn't kept alive by the subscription. A test should check that only the current language is checked, and that tapping German switches CurrentLanguage to de.